The help-button test only checks that some control in the "ONİJARV · PC kurulumu" window holds the help text, using an awkward string sentinel. It should clearly require the guide to appear in a text box, so a regression to a different control fails the test.

Right now the test reads HELP_TEXT through reflection inside the WhenShown callback. It then turns the result of Find into either "" or "guide" and compares that string at the end. That sentinel hides what is being asserted. It also passes whenever any control carries the text, whatever its type. Probably the guide is meant to sit in a TextBox, so the reader can scroll and select it, and that is the part worth pinning.

I'll read the constant once, before the dialog opens, into a local guide string. I'll keep a bool that is set from Find(f, guide) is TextBox. The is test also covers the case where Find returns nothing, so I need no separate null check. The callback still closes the window, and Rethrow still surfaces any failure inside the callback. The final assertion becomes Assert.True(shown), so the test now fails both when the text is missing and when it sits in some other kind of control.